When a trimmed clip is uploaded, the local file is sometimes deleted while the thumbnail is still being extracted from it. The thumbnail can then come out missing or broken, and the upload screen misbehaves. The clip should be deleted only after its thumbnail frame has been read.

Right now `GenerateThumbnail` awaits `CrossVideoHelpers.Current.GetFrame(filePath, TimeSpan.Zero)` and turns the result into `VideoThumbnail`. Separately, the upload path calls `File.Delete(filePath)` as soon as the server answers. Nothing orders those two steps. A short clip uploads fast, so the delete can land before `GetFrame` has opened or finished reading the file, and the frame grab fails. The device test that trims a small generated clip and waits on `PostEnabled` and the thumbnail is probably what brings this out.

I'll keep the `GetFrame` task in a field, assigning it inline where it is awaited, and have the upload code await that field just before `File.Delete`. Awaiting a task that has already completed costs nothing, and this way I don't need a lock or a flag. I can't move the delete into `GenerateThumbnail` because the upload owns the file's lifetime. One edge case is the upload reaching that point before `GenerateThumbnail` has even started, which leaves the field null. I still need to check the call order to rule that out. A test should upload a very short clip and assert that the thumbnail appears and that the file is gone afterwards.